Opening Help from the in-game pause menu brings up the help screen with its close button, but the help list has no entries. Players should see the help topics listed, with localized titles, starting with the first help title, whenever the screen opens.

Today `InGameHelp.Awake` only calls `base.Awake()` and `GetAllHandler`, and `ShowScreen` activates the object and then calls `m_helpScrollList.PositionItems()`. Nothing loads the help entries or builds the list items, so the list is probably positioning nothing. The pause-menu test only asserts that `m_inGameHelpScreen/help/bg/close_button` is present, and that holds even when the list is empty. I'll load the help data once in `Awake` with `ReadData()`. I'll fill the list in `ShowScreen` with `SetData()`, after `SetActive(true)` and before `PositionItems()`, so the items exist when layout runs.

Because `SetData` runs on every show, I need to check whether it clears or reuses existing items. Otherwise reopening Help could duplicate entries. The test should take one `player.Show()` snapshot and assert two things. The close button must still be there. A `help_list/HelpContainer(Clone)/title` row must carry the text from `MenuBaseScreen.GetTextByTextID("help_title_1")`, so the check follows the localization table and not a hardcoded string.